When the "Contact us" prompt is dismissed without choosing a button and no phone number or email address is configured, the app acts as if that contact option was chosen and fails. Dismissing or cancelling the prompt should do nothing, whichever contact details are set.

Right now the code shows the contact prompt and compares the returned `action` directly to `phone` and then to `email`. The comment says Cancel matches neither option. That holds only while both values are non-null. If the prompt is dismissed, it probably returns null. If `phone` is also null, `action == phone` is true, and `phone.Replace(" ", "")` throws. The same happens with a null `email`: the mail branch runs with no address.

I am adding `action != null` in front of each comparison. This keeps both branches exactly as they are and is the smallest guard against the null-equals-null case. I could instead return early when `action` is null. But guarding each condition keeps the flow readable and leaves any code after the second branch reachable. A test should dismiss the prompt while `phone` or `email` is null and check that no launcher is called and nothing throws. It should also confirm that choosing a real option still opens the dialer or the mail app.